Every split carrier has to carry an ActiveSplitCarrierRef today, because the ISplitCarrier interface declares it. Some carriers have no sensible "file new splits go to" notion, yet they still have to implement the property. The split machinery then dereferences it without any check when it resolves a carrier's file, moves splits between files, assigns a target file, or reads a carrier from XML. Carriers should be able to leave the active file out entirely. Where it is missing, resolution should fall back to the main split carrier file, and moves, assignments and reads should simply skip the active ref instead of failing.

Right now the code reads `carrier.ActiveSplitCarrierRef` unconditionally. To resolve a splittable's file it takes the active value and falls back to `MainSplitCarrierRef.Value`. When splits move from source to target, it rewrites the active ref if that ref pointed at source. When a target is assigned, it sets both refs. The XML reader also sets the active ref to the file it is reading. All of this works only because `ISplitCarrier` declares `ActiveSplitCarrierRef`. That forces every carrier to have it, and the shared code can never skip it.

I'm taking the member off the interface, and `ReadableSplitKey` with it, since that one goes too. The doc comment will say that most carriers still have an active ref. The shared code needs a way to reach the ref when a carrier has it and to get null when it doesn't. One option is a second optional interface that carriers with the ref implement. That is the cleaner form, but it means touching every carrier type across the model, which are probably generated classes. So I'll add a static `Splittables.GetActiveSplitCarrierRef` instead. It walks the runtime type from the most derived class toward `object`, looks at each level for a public instance property named `ActiveSplitCarrierRef` declared exactly there, and checks that the property's type is assignable to `IORPropertyDescriptor<IAutosarProjectFile>`. It returns the value of the first match, or null. Using `DeclaredOnly` on each level avoids ambiguous-match trouble when a derived class hides a base property. A null carrier returns null.

Every call site then guards for null. File resolution falls back to the main ref when there is no active ref or its value is null. The move path only compares and resets the active ref when one exists. Assignment always sets the main ref and sets the active ref only if present. The XML reader gets the same guard. I still need to search the project for any other direct use of `ActiveSplitCarrierRef` or `ReadableSplitKey` through the interface, because those now fail to compile or need the helper.

Edge cases: a property with the right name but an unrelated type is skipped, and the search continues up to the base class. Reflection runs on every call, so a per-type cache may be worth adding later if profiling shows cost. Tests should cover a carrier without the property, where file resolution returns the main ref's file and a move or assignment doesn't throw. They should also cover a carrier with the property, to confirm that the active ref is still read, redirected from source to target on a move, and set on assignment and on XML read.